Other hotfix code refers to skill kinds and unit kinds that are missing from the enums here, so it cannot compile or run. These kinds need entries whose values respect how triggers and group binding compare them, so that the range and band checks keep classifying them correctly.

Right now the skill-type enum ends at ShapeSkill = 120 after the Release* entries up to 106, and the unit-type enum ends with Normal, Spirit = 56 and HomeGuard = 100. Code elsewhere uses two more skill kinds and four more unit kinds, and the values I give them matter because callers probably compare numerically instead of matching exactly. ATrigger seems to treat the range from the gap-equip skill upward as a band that leaves ShapeSkill out. So that skill has to sit at or below 120, and 107, just past ReleaseAll, works. The new guard skill goes above ShapeSkill, at 121.

For units, GroupBind probably counts a range starting at Spirit as heroes. Summoned and Suming need to count as heroes, so they take 57 and 58. Engine and EngineSkill count as parts and should follow Reinforcements, which I expect to be 24. That value and the band edges still need checking in GroupBind and ATrigger. No source file fixes these numbers, so I record that in comments. A test should check that ATrigger and GroupBind classify each new value as intended, and that none of them collides with an existing one.